The platform's core assemblies now live under the PELTELOR.ElreVia namespace root rather than _3S.ElreVia. The OPC UA symbol publishing code still imports and fully qualifies types from the old root, so it no longer compiles against the current core libraries. It needs to reference the new namespaces everywhere, with behaviour unchanged, so the plugin builds and ships against the renamed platform.

This type member provider imports the language model types from _3S.ElreVia.Core.LanguageModel. In the method-argument gathering code, it also spells out the dictionary type in full as _3S.ElreVia.Utilities.LDictionary<string, IAddressSpaceNode>. There the method node's components are flattened, and each component's arguments are collected into one dictionary. That dictionary uses StringComparer.InvariantCultureIgnoreCase. Now that the core lives under PELTELOR.ElreVia, both references fail to resolve. The fix is a pure rename. I swap the using directive and the fully qualified LDictionary in that method to the PELTELOR root, and I keep the comparer and the loop logic exactly as they are.

I could add a using for the Utilities namespace and shorten the type name. But I keep the full qualification, probably to avoid a name clash with some other LDictionary or dictionary type in scope. This keeps the change minimal. The same rename has to go through every file in the project: using blocks, the InjectDependencies call on ComponentModel.Singleton, and anything else that still names _3S. A search for the old root is the check. A build against the new core assemblies is the main test. The existing tests for method-argument collection should still pass, including the case-insensitive key matching.